Nothing in the test suite checks how an HTML message part is displayed. I want coverage that selecting such a message shows it in the message browser only when the configuration allows HTML. Otherwise a regression in honouring that setting could go unnoticed.

The window tests already open messages, and the one before this spot checks that a plain-text body lands in the `messageText` RichTextBox. Nothing checks the HTML path. That path is probably gated by `Base.config.allowHtml`, and a mistake there would either hide HTML mail entirely or render it against the user's choice. I build the message by reusing `Program.Plain` and swapping `text/plain` for `text/html`. That is simpler than writing a new helper, and it keeps the message shape the same as in the other tests.

A theory over both values of `allowHtml` covers both branches in one place. The window has to be shown before `Select(0)`. Otherwise `Visible` probably reads false whatever the logic does, and the true case would be meaningless. The test then closes the window. The setting is written straight onto the shared config after `Program.Start()`, so I still need to check whether `Start` resets it, so one case cannot leak into another. The test pins that the `messageBrowser` WebBrowser's visibility equals the setting.